Wizard pages are spread over many small namespaces and carry generic names such as RadioChoicePage, which exists in several places at once. Pages should share the NorreLia.UserInterface namespace and have names that say which design step they are, so navigation between them is clear.

This page, RadioChoicePage in SetupWizard8, shows five radio buttons and a help label inside a docked group box. Confirming its action moves the wizard on by a step of two. NavigateWizard casts its object argument to NorreLia.UserInterface.Wizard and calls a method whose name, fypai4wZwx, says nothing about what it does. Other pages also named RadioChoicePage live in OptionPages and PageStrings. If all of them move into NorreLia.UserInterface, the names collide, so qualifying them by namespace is no longer enough. Each one needs a distinct name. This one becomes BeamCalculating, which matches its place after the beam detailing page.

The page before it currently finds it through WizardPageRegistry.FindPageName<SetupWizard8.RadioChoicePage>(). That lookup has to change to StartupPages.Get<BeamCalculating>(), or it will no longer resolve. On the Wizard side, I am pointing NavigateWizard at Return. I still need to confirm that Return takes an int and performs the same step navigation as the old call, because the helper's cast would only fail at run time. A test should check two things: the name returned by the previous page's Next resolves to BeamCalculating, and confirming on this page still advances the wizard by two.